The rating control has two problems. Its client-side "active" and "selected" item images are assigned to the wrong tiers, so hover and selection show each other's image. Restoring a rating control from saved XML also loads no rating items, because saved items sit under an Items element. Both should behave correctly.

In the script descriptor setup, locActiveItemImageUrl currently resolves GetItemUrl(Tier.Three) and locSelectedItemImageUrl resolves Tier.Two. Normal uses Tier.One and active-selected uses Tier.Four, so the natural order has active on Two and selected on Three. I'll swap those two so the tiers run in sequence. On loading, the loop calls ratingCtrl.SelectNodes("RatingItem"), which only matches direct children. The saved format apparently nests items under an Items element, so nothing matches and the control comes back empty.

The menu, accordion and dock loaders are moving to the same nested layout ("Items/MenuItem", XmlGen.ITEMS + "/Item", "Windows/win"). I'll use "Items/RatingItem" to match them. I could accept both paths for older saved XML, but the sibling loaders only read the nested form, so I'll keep this one consistent with them. I still need to check that the rating control's save code writes items under Items. A test should round-trip a rating control with several items through save and load and check the item count and values. It should also check that the active and selected image URL properties map to Tier.Two and Tier.Three.